In a PRZELOT FIT join, the washer under the shoulder screw's head on B's top comes out as ISO 7089 6. That is the same size as the nut washer on A's bottom, which matches the M6 thread. But the head washer sits around the Ø8 shoulder, so an M6-sized washer will not fit over it. The head washer should be sized to the fitted shoulder (ISO 7089 8), and the nut washer should stay sized to the nut (ISO 7089 6). Without this, the placed assemblies and parts lists carry a washer that cannot be mounted.

Today BuildJoinPrzelotSelectedResolvedHeadWasher works one way in a PRZELOT FIT context. It takes the diameter from ResolveJoinPrzelotFitRepresentativeWasherHoleDiameterMm(ctx), and outside a FIT context it takes it from ResolveJoinPrzelotRepresentativeWasherHoleDiameterMm(). The FIT test shows the result: both washers resolve to ISO 7089 6. That means the FIT washer diameter follows the nut's M6 thread rather than the Ø8 shoulder. For a plain PRZELOT the screw shank and the nut share one thread, so one washer size works. A shoulder screw breaks that, because its head side sits on the larger fitted diameter.

The fix is to give the FIT head washer its own size. I derive its diameter from the fitted screw size text, ResolveJoinPrzelotFitRepresentativeScrewSizeText(), and pass it through ResolveJoinRepresentativeWasherHoleDiameterMmFromThreadText. I would rather not change ResolveJoinPrzelotFitRepresentativeWasherHoleDiameterMm itself. It probably still serves the nut washer, which must keep following the nut's thread, so changing it would push Ø8 onto the nut side too. That is the opposite bug. Whether it has other callers still needs a look. The non-FIT branch stays exactly as it is. I'm assuming the fitted size text reads as "8" in a form that the thread-text parser accepts. That is worth checking, since for this screw that text is a shoulder size, not a thread.

The test must pin the split down. The placed list should keep ISO 7089 6 at A:1 z0 +5 and show ISO 7089 8 at B:1 z30 +5. The screw, nut and spacers should be unchanged, as should the +5 and +6.6 offsets. I'll also update the comment above PrzelotFitInsertsTheSpacersWithItsScrewNutAndWashers so it names both washer sizes and why each one is chosen.